The data recorder trigger attribute proxy does not check the right thing when a callback is handed to it. It checks the incoming callback instead of the cast result. A callback of the wrong type is therefore accepted: init reports success and the stored callback ends up null. Init should succeed only for a callback of the expected trigger attribute callback type. Otherwise it should report failure.

In InitCallbackInterface, the trigger attribute proxy casts the incoming IInteropCallback to IDataRecorderTriggerAttributeProxyCallback with `as`. It then tests `callback != null` rather than the cast result. Any non-null callback of another type passes that test, so `_proxyCallback` is assigned null and the method returns true. The caller believes the proxy is wired when it is not. The other proxies, such as TriggerBaseProxy and DataRecorderChannelVariableProxy, test the cast variable. I'm aligning this one with them by checking `proxyCallback`. I'm not throwing, because the existing method already returns false for a callback it rejects. With the test fixed, a mismatched callback now returns false and leaves any earlier callback as it was.

While I'm in the file I'll drop two unused usings, ConfigurationFile.Common and the Editorlist namespace. I still need to confirm that nothing in the file resolves through them. A test should pin down three cases: a correctly typed callback returns true and GetCallbackInterface returns it, a wrong-typed callback returns false, and null returns false.